The test helpers that build the player prefab, the ice bullet, enemy and snowball prefabs, place an enemy in a scene, press a button for some frames, and give snowball settings with no melting are all private to one test class. Other test classes in the same test assembly need the same setups, such as a player, enemies in an area, and snowballs that don't melt. Right now they would have to copy these long prefab recipes, and the copies would drift apart. These helpers should be usable from anywhere in the test assembly while staying exactly as they are.

Right now the test class in Gardador.SBW.Tests holds a set of static builders. Nick builds the player prefab with the Player tag, the motor's capsule, the ice bullet, the launchers and the kick trigger. BulletPrefab, EnemyPrefab and SnowBallPrefab build their prefabs the way the asset files lay them out. EnemyIn instantiates an enemy at a point and wakes a SnowBallSpawner in the scene. Press holds a ButtonControl down for a given number of frames. NoMelting makes a SnowBallSettingsRaw whose meltingRatePerSeconds is 0. All of them are private static, so only this one class can use them.

The need is reuse. New test classes that test other areas want the same player, the same enemy with its GameObjectContext, EnemyInstaller and ZenjectBinding, and the same snowball with its long list of components. Rewriting those recipes would be a lot of duplicated setup. The copies would drift from the prefab layout that the comments describe.

I could move the helpers into a separate shared fixture class, or make them public. Moving them would spread edits across callers that already work, and I want the change kept small. Making them public would push them past the test assembly for no reason. Changing private to internal on these seven members opens them to the rest of the test assembly and changes nothing else. The bodies stay the same, so the behaviour the existing tests rely on is untouched. Other helpers in the class stay private unless a new caller needs them. Those include Frames, InScene, Bound, Make and the playing-stage setup near line 74. This matters for callers: EnemyIn, for example, calls InScene and Bound internally, and that works fine from outside because the call happens inside the owning class. A caller can reach these methods only if the containing class is itself accessible. If the class is nested or private, that still needs a check.

An edge case is that these builders rely on Prefabs.Create and Serialized.Set, and may rely on shared state such as the stage's resolve. A helper called from another class runs the same code, but that class still has to set up whatever scene or container the helper assumes. EnemyIn, for instance, expects a scene to place objects into. Press drives frames, so it has to run from a test that can advance frames.

No other production code needs to change. The existing tests should still pass unchanged, and a test from another class should be able to use these helpers to build a player and an enemy in a scene. That test should show that calling Nick, EnemyIn and NoMelting from outside gives the same setup the original class gets. For example, the enemy is instantiated at the given position, and the snowball settings report a melting rate of 0.